The Debug/ABTestAds console command can only be checked for the case where the group ends up at 0. Tests need to pass arguments such as index=3 through the "console" script step so the command can set and persist any A/B test group.

Today the test script's "console" step joins every word after the keyword and hands the whole string to MobileConsole.CommandRunner.Run. There is no way to give the command a named argument. G8_ConsoleSetsGroup therefore starts in group 2, runs Debug/ABTestAds bare, and expects group 0 both live and in SaveManager.AbTestAds after a restart. That only covers a single outcome. I split the words by whether they contain '='. Plain words form the command path, and key=value words go in a separate array. The command name has no '=' in it, so this split is unambiguous for this use. Passing the values through the runner's own argument parameter seems better than parsing them out of the joined string. This probably needs a matching overload in CommandRunner, and the Debug/ABTestAds command has to read "index". I still need to check both.

The test should pin down two things. After index=3, GameController.Instance.GetABTestGroup() returns 3. After Restart(), the saved AbTestAds is also 3, which proves the value is persisted and not just held in memory. Starting from group 2 keeps the test meaningful, because the starting group differs from the requested one. A value of 0 would also fail to tell a real set apart from a reset.